In the encryption routine, the variable holding the derived AES key is named as the IV and the other way round, and they are passed to the encryptor in a confusing order. Make the naming match how the bytes are used, without changing any ciphertext it produces.

Right now the routine takes `_saltSize` bytes from `Rfc2898DeriveBytes` and stores them in `ivBytes`, then takes 16 bytes and stores them in `keyBytes`. It then calls `algo.CreateEncryptor(ivBytes, keyBytes)`. That method takes the key first and the IV second, so the first block really is the key and the 16-byte block really is the IV. The comment about 128 bits sits on the `keyBytes` line. The code works, but anyone reading it is misled about which value is which.

I am renaming the variables so the first `GetBytes(_saltSize)` result is `keyBytes` and the 16-byte result is `ivBytes`, and passing them as `(keyBytes, ivBytes)`. The read order and lengths stay the same, so each position gets the same bytes and ciphertext stays compatible. That is why I am not swapping the call arguments: swapping would change the output and break existing data. `_saltSize` still has to be a valid AES key length. The matching decrypt path probably has the same naming tangle and still needs a look. A test should check that data encrypted before this change still decrypts after it, and that a round trip works.